The restore routine writes its helper batch script to a fixed file at the root of drive C, which fails for users who can't write there and makes two restores running at once overwrite each other's script. The MySQL password also ends up in that script's text as part of the command line. Restores should work for ordinary users and tolerate concurrent runs. The password should no longer appear in the script, and the script should still be cleaned up afterwards.

Right now the method builds a mysql command line with `-u`, the quoted user name, and then `-p` directly followed by `QuoteBatchArgument(MySqlUserPwd)`, and redirects the backup file in. It creates and writes all of this to the hard-coded path c:\temp.bat. It starts that file as `subProc` and deletes the same fixed path in `p_Exited`. So the password sits in the script's text, the root of C must be writable, and every run shares one file name.

I'll write the script to a uniquely named .bat file in the user's temp directory, built from `Path.GetTempPath()` and a GUID. That handles permissions and collisions together. To keep the password out of the script, I'll drop the `-p` argument and pass the password to mysql through the `MYSQL_PWD` environment variable of the child process. Setting `StartInfo.EnvironmentVariables` requires `UseShellExecute = false`, so I'll set that too. A null `MySqlUserPwd` becomes an empty string, so the variable is always set to a string. The script prompts interactively and waits on a 30-second default, so the console window and keyboard input probably still behave with shell execution off, but that needs a check.

The path is now per call, so `p_Exited` can't use a constant any more. Rather than adding a field that a second run would overwrite, I'll read the file name back from the sender's `StartInfo`. A test should check three things: the generated script no longer contains the password or `-p`, it lives under the temp directory with a unique name, and it is deleted once the process exits.